The results code under Breeding.Results carries many using directives that nothing in the file uses. The period-result file in Breeding.Results.PeriodResults.ResultPeriodResult is one of them. It pulls in lookups, validations, farm-structure, stallion, sow, litter, pig-result and nutrition namespaces it never references. This dead clutter hides the file's real dependencies and couples it to unrelated modules. Trim each file's imports to what it actually uses, with no change in behaviour.

The period-result file imports a long list of namespaces. These are Lanlavik.Data.Lookups and its Validations, Company.FarmStructure, Company.Stallion, Breeding.Sow and Sow.Productions, the Litter and PigResults namespaces including RearingPigResult, Stallion.Productions, and Nutrition. They are probably leftovers from copying the file from other result files. I intend to keep the imports the code still leans on: Lanlavik.Data, the Windows data, lookup and property-description namespaces, ComponentModel, Rights, Breeding.Results and its Controls and BreedingResults, Common, Company, and Company.Navigations. Pruning by hand, not with a blanket IDE clean-up across everything, lets me check each file. That matters because some types may resolve through an import that looks unused. Extension methods, and names that live in both a kept and a dropped namespace, are the cases to watch.

The same pruning applies to the sibling result files: LastInformations, CollectivePeriodResults, GestationFlows, LocalizationFollowUps and BodyConditions. In the BodyConditions file, the Visifire usings must stay as file-level directives at the top. Putting them inside a type or member body breaks the build, so I need to check where they end up. There is no behaviour to test. The guard is a clean compile of the project, plus a check that no ambiguity or missing-type error appears where a removed namespace was quietly supplying a type.